After a rider falls, the diorama's rotation winds down slowly. If the player watches the rewarded video to continue before that wind-down ends, the rotation keeps slowing during the restart countdown and into the resumed run. Continuing should hold the rotation where it was, so the resumed run looks right.

When the rider falls, GameController starts the "SlowAndStopRotation" coroutine, which eases the Diorama animator's speed down over time. RewardedCompleted moves the camera, brings the sun back and runs the countdown, but it never stops that coroutine. StartGame does not stop it either. With a slow wind-down the coroutine is still running when the rider continues, and it keeps writing the animator speed after the run has resumed. The fix is to stop the coroutine by name at the top of both RewardedCompleted and StartGame. It is started by name, so stopping it by name works, and I don't need to keep a handle to it. I also make Awake return right after it destroys a duplicate GameController, so that duplicate never runs the DontDestroyOnLoad setup.

In the continue test I set slowdownRotationWhenFallen to 0.03 so the wind-down is still running when the rewarded video is clicked. I step one frame, read the Diorama animator speed, and check that it has not changed partway through the countdown.